After an early-return path that pops the return address and jumps through it, the Thumb bit in CPSR is set from R14 instead of from the popped address. A caller can then resume in the wrong instruction set (ARM vs Thumb). The Thumb state should follow the address actually returned to, and should do so in every recompiled function that has this return pattern.

Here the early-return path calls Recomp.IndirectJump with v_early_ret, the popped return address, then TailJump with earlyLR and savedLR. Afterwards it writes CPSR, clearing bit 5 and setting it from bit 0 of ctx.R14. That follows the ARM/Thumb interworking rule for a pop into PC, but the wrong register supplies the value. R14 still holds whatever the link register had. It can differ from the address the function returns to, so the Thumb flag can disagree with the real return target. The fix is to take bit 0 from v_early_ret. That is the value handed to IndirectJump, so the CPSR state and the jump target agree by construction. The mask 0xFFFFFFDF and the 0xFF field mask stay as they are. The comment needs rewording to name the popped address.

The same pattern occurs in many other recompiled functions, under different local names: newPC, tmp_26, __target, _pc and so on. Each one needs the identical substitution. I still need to go through the remaining files for any leftover R14-based Thumb writes after a popped return. A test should pin the case where the popped address's low bit differs from R14's. One example: pop 0x02002E09 while R14 is even. Bit 5 should then end up set. In the reverse case, with an even popped address and an odd R14, it should end up clear.